The log-retrieval methods each hard-code 10000 as the default page size, so the limit is duplicated and can drift between overloads. The level-filter tuple also uses element names that do not match what callers expect, which probably causes compiler warnings. Tidy both up without changing behaviour.

Today the log query methods taking an ElasticSearchLogType and an entityId default take to a literal 10000. The same literal appears on the int-entityId overload elsewhere in the client. I want one named constant, MaxElasticSearchLogsTake, shared by every overload so the ceiling lives in one place. It probably belongs on the partial client class so both files see it, and it must keep the value 10000 so default calls still return the same number of entries. I still need to check other overloads or callers that repeat the number.

The helper that turns the logLevels set into six booleans builds its tuple with labels Trace, Debug and so on. I suspect the declared return type names those elements includeTrace and similar. If so, the compiler ignores the literal's labels and warns. I will rename them to match, which changes no behaviour because each value still comes from levelSet.Contains for its level. A test should confirm that the default take and the level flags come out unchanged.